The WebSocket round-trip test in Tests.Network, which runs a small .NET echo server on 127.0.0.1 and checks our NormalWebSocket against it, has trouble with the names it uses. `CancellationToken` is ambiguous here, and the test's reliance on `Task` and async code does not sit well with the rest of the file's imports. I want the test to build cleanly while keeping its current behaviour. The server should still echo each text, record what it heard and answer the client's close. The test should still fail if the server does not finish within five seconds. Without this, the only end-to-end check of our socket is lost.

Right now the test starts the server with `Task.Run(() => Echo(listener, heard))`. `Echo` is an `async Task` method that awaits `GetContextAsync`, `AcceptWebSocketAsync`, and then `ReceiveAsync`, `SendAsync` and `CloseOutputAsync` in a loop. At the end the test asserts `server.Wait(5000)`. The file imports both `System.Threading` and `UniRx`. UniRx probably has its own `CancellationToken`, which would make the bare `CancellationToken.None` ambiguous. The `System.Threading.Tasks` import looks like it brings in more names than this test needs.

I'd rather not keep the async shape and patch it with using-aliases, because that keeps the test tied to task scheduling for no gain. One client, one listener and a strict request/response order fit a plain dedicated thread well. So I drop the `System.Threading.Tasks` import. `Echo` becomes a `void` method that calls `listener.GetContext()` and blocks on each WebSocket call with `.GetAwaiter().GetResult()`. The test runs it on a `new Thread` with `IsBackground = true`, and `server.Join(5000)` replaces `server.Wait(5000)`. I write `System.Threading.CancellationToken.None` in full at each call so the name cannot be read as the UniRx one.

`IsBackground` matters for the failure case. If the client never connects or never closes, `GetContext` or `ReceiveAsync` blocks forever, and a foreground thread would keep the test process alive. With a background thread, `Join(5000)` returns false, the assertion fails, and the process can still exit. `GetResult()` rethrows the original exception instead of an `AggregateException`. That only affects what shows up if the server thread faults, and such a fault now ends the thread instead of sitting in an unobserved task. The `heard` list is filled on the server thread and read by the test. The order stays as it is: the assertion on `heard` comes after the client has seen both echoes and the close, so both adds have already happened.

The test should still pin down the same things. `heard` equals "hello" then "again". The close code is 1000. `socket.IsConnected` is false afterwards. The server thread ends within 5000 ms before the listener stops. I'll check that nothing else in the file still uses `Task`.